Our generated style resources build each Template setter's ControlTemplate by calling the ControlTemplate constructor directly, with the resource owner and a builder method. Some of them also wrap the builder in NewFrameworkTemplateBuilder. We want every template built by these styles (cards, chips, buttons, navigation bar presenters and the rest) to go through the same creation path that the Uno markup helpers provide. That way template construction is uniform across all resource files and no longer tied to constructor overloads at each call site. The visual result and the deferred, per-application building of each template must stay as they are.

Right now each style-building method sets a Setter on Control.TemplateProperty whose Value is a new ControlTemplate, passing __ResourceOwner_1 and a builder such as Build_ResDicΞ26_StyΞ3_Set_ValΞ0_ConTem. The builder is passed as a delegate, not invoked, so no visual tree exists until the template is applied. Different styles (filled, elevated, card, button) deliberately use distinct builders. I need to keep both properties: the deferral, and one builder per style.

The problem is that construction is spread across many call sites. They differ in shape: object initializers, setter locals, casts inside collection adds, and explicit NewFrameworkTemplateBuilder wrapping. Routing all of them through Uno.UI.Helpers.MarkupHelper.CreateControlTemplate gives a single point where template creation happens. Each call takes the same owner and builder method it passed to the constructor before. I could have kept the constructor and only adjusted the builder wrapping, but that would leave the call sites inconsistent, which is the thing I want to fix. A central helper is the cleaner seam.

In this file the change is mechanical. I replace the four constructor calls with the helper, keeping the same owner and the same builder name in each, and I add the Uno.UI.Helpers.Xaml using. The call sites are fully qualified, so that using probably isn't strictly required, but I add it to match the other files. In the theme-resource file, the explicit NewFrameworkTemplateBuilder wrappers become Uno.UI.FrameworkTemplateBuilder instances, which is probably the builder type the helper overload accepts. That needs a check. One header drops the Uno.UI.Xaml.Documents using. I should confirm nothing in that file still relies on it, otherwise the build breaks.

A test should apply each affected style to a control. It should assert that the Template is non-null and produces the expected root element from the right builder. It should also assert that the filled and elevated styles still yield distinct trees. A further check should confirm that building a Style does not invoke the builder until the template is applied.